Leaderboard clan rows are reused while scrolling, and they show stale state. A clan with no badge can display another clan's badge, and the player's-clan highlight can stay on a row that now shows a different clan. Each row should show only its own clan's data.

The row class has two ways to fill itself. In the first, which takes an id, a badge and a clientClanId, an empty badge string simply skips the sprite assignment, so ClanBadge keeps whatever sprite a previous clan left on it. LitRecordBackground is only ever set active when id matches clientClanId and is never turned off, so a highlight stays on the row after it is reused. The second path, driven by _clanLeaderboardData, already resets the highlight before checking, but it has the same badge gap. The cause is that these rows behave as pooled IDynamicScrollItems and are rebound, not created fresh.

The fix is to clear ClanBadge.sprite to null when the badge is empty, in both paths, and to set LitRecordBackground inactive before the match check in the first overload, the same way the second path already does it. I am keeping the existing structure rather than merging the overloads so that the change stays narrow. It is probably worth checking whether a null sprite on that Image renders as a blank white box. A test should bind a row to the player's clan with a badge, then rebind it to another clan with an empty badge and a different id, and expect no sprite and an inactive highlight. It should do this through both methods.